Calling IsPropertyChanged or HasDataChanged on a CosteArticulo entity before AcceptChanges has ever run throws a NullReferenceException. The same happens on the other generated entities. A fresh, never-accepted entity should instead count as changed, so callers can check for changes safely at any point.

Today both IsPropertyChanged(CosteArticuloColumn) and HasDataChanged compare entityData field by field against _originalData. Their doc comments say they need AcceptChanges to have run at least once, because _originalData is null until then and the first comparison throws. Callers that check for changes before saving a new entity hit that exception. The sensible meaning for an entity with no accepted snapshot is that everything is new, so both methods should return true right away when _originalData is null. I prefer this to building an empty snapshot in the constructor, because an empty snapshot would make untouched default values look unchanged. The early return also fits the existing switch and the chained comparisons without touching them.

The doc comments should state the new behaviour, and the same guard goes into the sibling entities so they all behave alike. A test should pin down that a fresh entity reports true from HasDataChanged and from IsPropertyChanged for any column, and reports false after AcceptChanges when nothing has been edited.